When a saved sequence is loaded back, each row's short method name is lost. Only the full method name comes back, because the short name is never written to the saved file. Rows should keep their short method name across a save and reload, so the display matches what the user set up.

The sequence row's ShortMethodName property is marked [XmlIgnore]. Its doc comment states the consequence openly: after loading, only MethodName holds the method. The round trip therefore silently drops whatever short name the row had. The simplest fix is to stop excluding the property from XML serialization and delete the now-wrong comment. I'd rather do that than rebuild the short name from MethodName on load, because the short name is set independently and may not be derivable. One thing still needs a look: ShortMethodName has a getter, so it needs a public setter the serializer can use. If the getter computes a fallback, reloading should still produce the same value.

The existing round-trip test in the Jobs tests should pin this down. It should set ShortMethodName to a distinct value, "A.7032.Method", on the first row right after MethodName is restored. After the view model reloads the collection, it should assert that loaded[1] still carries that short name. It should keep the existing checks that MethodName equals method and that Status is Queued.